The stream encode content types reach `LinkErrorsFrom` on their input and channel properties only through an `as SmartProperty` cast. That adds noise, and a wrong field type would go unnoticed until a null reference at type initialization. The calls should be direct, so the compiler checks them.

In the static constructor of this analog voltage input content, `s_input` is cast with `as SmartProperty` before `LinkErrorsFrom` is called on it. It is linked to `s_inputRequirement` and to `s_voltageInputRequirement`. The cast exists because `LinkErrorsFrom` is probably reachable only on the concrete `SmartProperty`, not on the field's declared type. The risk with `as` is that if the field ever holds something else, the cast yields null. The failure then surfaces as an exception in the static constructor, not as a build error.

I want to call `s_input.LinkErrorsFrom(...)` directly. I still need to confirm that the declared type of `s_input`, and of `s_channel` in the channel contents, exposes `LinkErrorsFrom`. If it does not, that has to change alongside this. A hard cast would be less noisy but still only fails at runtime, so I am not taking that route. The same pattern appears in the digital level input, channel and bit-field channel contents, and I am updating them together. A test should initialize each content type. It should then check that an error raised on each linked requirement, for example `s_voltageInputRequirement`, shows up on the input or channel property.